The garage response that the client receives from the server carries the player's cars and their car deliveries, but nothing about assembly deliveries. The server now sends assembly delivery information as part of the garage response. The client drops it as an unknown field, so the garage screen cannot show pending assembly deliveries. The garage response needs to expose this data so client code can read it after deserialization. It should also write the data back out when the response is serialized, matching the protocol definition.

Right now ResponseGarage holds two fields: a list of CarInfo at field ID 1 and a CarDeliverInfos struct at ID 2. Each has a backing field, a property whose setter flips the matching flag in the Isset struct, a case in Read, and a guarded block in Write. Any other field ID goes to the default case in Read and is skipped through TProtocolUtil.Skip. So the assembly delivery data the server now puts in field 3 is thrown away without an error.

I'll add field 3 the same way delivers is done. That means a private _assemblyDelivers of type AssemblyDeliverInfos, an assemblyDelivers flag in Isset, and an AssemblyDelivers property that sets the flag. In Read, case 3 checks for TType.Struct, builds a new instance and reads into it. Any other wire type falls back to Skip, so a mismatched server can't break parsing. In Write, the field is emitted only when it is non-null and flagged. That keeps old payloads byte-identical when nobody sets it. I'm following the existing generated layout rather than writing my own serialization so this file stays in step with the others. AssemblyDeliverInfos itself also needs a real body, an Infos list of AssemblyDeliverInfo with list read and write, or the nested struct would parse to nothing. AssemblyDeliverInfo probably needs a look too.

Tests should cover three things. First, a round trip with AssemblyDelivers set survives with its Infos intact. Second, a message without field 3 leaves AssemblyDelivers null and the isset flag false. Third, field 3 sent with a non-struct type is skipped without disturbing cars or delivers.